In this shared page's item template, the visual state setters do not reliably take effect on the row labels. The initial Normal state should apply correctly to every named element so that each item looks right from the moment it is created.

Right now the item grid gets its VisualStateGroupsProperty value before BuildRowOne runs. The existing comment claims the states are applied later, against the finished name scope, but setting the groups most likely applies the Normal state right away. At that point the labels that BuildRowOne registers in the grid's name scope do not exist yet, so setters that target them by name probably resolve to nothing and are dropped. That makes the comment wrong and the initial look unreliable.

The simplest fix is to set the groups after both BuildRowOne and BuildRowTwo, just before the grid is returned, and to rewrite the comment so it explains this ordering. Building the groups stays as it is, and so does the rule that the name scope must exist before BuildRowOne. I could try to re-apply the state later, but moving the assignment is cleaner. A test should create an item and check that the Normal state's setter values are on the named labels right away.